The settings form's load routine still refers to its controls by the old names: the two function combo boxes, the three sets of 21 picture and text boxes, and the load-settings button. Those controls now go by new names, as the form's other handlers already assume (they read ValueBox1 and so on). So the form no longer builds against its own controls. The load routine needs to use the current control names and keep its behaviour. It should restore both axis selections, show only the first box of each set, and apply the loaded settings once at startup.

On load, this routine reads the saved settings element by element and puts the saved text into the two function combo boxes. It then sets a default info screen: the first picture box, the first text box and the first parameter picture box are made visible, and the other twenty of each set are hidden. Next it binds the list of options to each combo box. DisplayMember and ValueMember are set before DataSource, and the saved text is applied only after binding, because binding selects the first item. Finally it clicks the load-settings button so both boxes' values take effect.

The problem is naming. The code uses cbBoxFirstFunction, cbBoxSecondFunction, PictureBox1–21, TextBox1–21, PBoxParam1–21 and BTNLoadSettings. Other parts of this partial ConfigForm already work with ValueBox1, ValueBox2 and so on, so the controls have probably been renamed where they are declared. This routine was left pointing at names that no longer exist.

The new names do not map one-to-one onto numbers 1–21. Each set of 21 is now split into 14 plus 7. PictureBox1–14 become ImageBox1–14 and PictureBox15–21 become ItemPicture1–7. TextBox1–14 become ValueBox1–14 and TextBox15–21 become ItemText1–7. PBoxParam1–14 become ParamImageBox1–14 and PBoxParam15–21 become ParamPicture1–7. The two combos become AxisXCombo and AxisYCombo, and the button becomes ActionButton. I'll do a straight rename line for line rather than switching to a loop over the Controls collection by name prefix. A prefix loop would depend on string names, would silently skip anything it can't find, and would have to handle two different prefixes per set now. Explicit references fail at compile time if a name is wrong, which is exactly the check I want here.

The visibility pattern must stay exactly the same. Only ImageBox1, ValueBox1 and ParamImageBox1 stay visible. Everything else is hidden, including all of the ItemPicture, ItemText and ParamPicture boxes. It would be easy to set ItemPicture1 visible by mistake because it now ends in "1", so I'll watch for that. The order around binding also stays as it is. For each combo, DisplayMember and ValueMember come before DataSource, and the saved text is set after DataSource. Otherwise binding would overwrite the restored selection. PerformClick does nothing if the button cannot be selected. So ActionButton has to be the same button that carries the load handler and has to be enabled and visible at that point; I should confirm its Click wiring uses the new name.

Outside this routine, I still need to look at any Handles clauses, designer declarations and other handlers that might mention the old names. The CopyValue handlers already use ValueBox and My.Forms.EditForm. MainForm now exposes CurrentValue, which the save side uses through My.Forms.MainForm, and ApplyValue, so that path should line up with the new naming as well. The string table lookups for element names and binding members stay untouched.

A test should open the form with a saved settings file containing both function values. It should check that AxisXCombo and AxisYCombo show the saved text after binding rather than the first list item. It should check that only ImageBox1, ValueBox1 and ParamImageBox1 are visible while every other box in the three sets, including the ItemPicture, ItemText and ParamPicture groups, is hidden. It should also check that ActionButton's Click handler runs once during load.